Each click on a difficulty button in the game mode selection panel creates a new grayscale Material from blackNWhite. Earlier instances are never cleaned up, so repeated clicking keeps piling up material objects. One shared grayscale material should be created once and reused.

Right now DifficultyButton_Click builds a fresh Material from blackNWhite on every call. It assigns that material to every entry in buttonBackground and buttonText and then works with the clicked sender's Text. Runtime materials made with new Material are not collected automatically the way managed objects are. Each click probably leaves an orphaned instance behind once the next click replaces it.

I'll add a field on the panel that holds the grayscale material. I create it lazily the first time it is needed and reuse it after that, so the rest of the method keeps using a local mat exactly as before. Assigning sharedMaterial or blackNWhite directly would also work. But all the buttons already share one instance per click, and keeping a private copy avoids changing the asset itself. The null check also covers the field being cleared. The panel should probably release the cached material in OnDestroy, and that still needs a look. A test should check that two clicks leave every button pointing at the same material instance.